The address search on the booking page cannot see its settings. The app config and the start-up sync rows already carry AutoSearchType (which provider to use, the Google key, the search radius for pickup and destination, how many results, whether to search around the current location) and AutoSearchPnc (the ValneFen v2 service address and key), but the search code has no typed way to read them. We need those settings readable, with defaults when missing, so the search follows the configured provider. The config's documented keys should also say what GoogleApis means.

The config class already resolves JSON object settings through GetObject<T>. Sync rows win over the app config for the same key, and the result is null when the value is missing or unreadable. AppStyleConfig and GetAccountConfig wrap it and fall back to a fresh instance. AutoSearchType and AutoSearchPnc are listed among the keys, but nothing types them. The search page, and a ValneFen v2 client that posts to a Url with an ApiKey header, need the provider, Distance, ToDistance, Size, IsCurrentLocation, Url and Keys.

I'll add GetAutoSearchType and GetAutoSearchPnc in the same style as GetAccountConfig, each returning a new instance when the value is absent, so callers never check for null. An empty AutoSearchType has State equal to the enum's first member, ValneFen, and zero distances and size. Callers probably need to handle those zeros, and I should check them. An empty AutoSearchPnc has a null Url, so the v2 path should not be taken unless the config provides one. For other JSON map settings, such as ZOOM_MAP, a generic GetMapJsonObj<T>(key, defaultValue) returns the caller's default when the value is missing, which can be null, instead of adding one accessor per key. I'll also document GoogleApis in the summary as the scheme and host for the Google Places calls.

Tests should check that a sync row's AutoSearchType overrides the app config's, and that missing or malformed JSON returns defaults rather than throwing. The end-to-end search tests should find places with the configured provider.